The game-state script holds several UI Text references in local variables with meaningless names such as txt45, oof, txt5 and txt. From the name alone, a reader can't tell which on-screen label each one updates: the messenger text, the timer text or the record text. The locals should get descriptive names so the script is easier to read and maintain, and its behaviour should stay exactly the same.

Message2 finds the "Messenger" object, turns its Text on, waits three seconds and turns it off. It keeps that component in txt45. gameover writes "0" into the timer's Text through a local called oof. In the new-record branch it writes snowcounttotal into the "SnowRecord" Text through txt5. The countdown code writes niceTime into the timer's Text through txt. None of these names says what the label is, and the two timer writes use different names for the same component.

The plan is a pure rename to messengerText, timerText and recordText. I'm giving both timer locals the same name on purpose because they refer to the same thing. Each one is declared inside a separate method, so the shared name can't clash. I also need to confirm that no field in the class is already called timerText, because a local with that name would hide it. No lookups, strings or control flow change, so the logic stays as it is. Because these are method locals, no other code refers to them. A quick play-through that shows the messenger, counts the timer down to gameover and sets a new record should behave exactly as it did before.